The method that works out an object type's next upgrade level uses opaque local names like str, s, str3, str4 and none, so its logic is hard to follow and review. Rename them to say what they hold, with no change in behavior.

Right now the method turns the ObjectType to a string. It treats the last two characters as a numeric level and the rest as the base name. It tries to parse the level, returning Obj_None if that fails. Then it increments the level, formats it with "D2", and checks whether the resulting name is a defined ObjectType. If it is, that value is returned; otherwise Obj_None. The logic is fine, but the locals have names like str, s, str3, str4 and result, and the fallback variable is called none even though it ends up holding the upgrade type. A reader has to decode each substring call to know what it means.

I'll rename them to typeName, levelText, baseName, level, upgradeName and upgradeType. I won't restructure anything. Substring bounds, the TryParse guard, the pre-increment and the IsDefined/Parse pair stay exactly the same, so behavior can't drift. Nothing outside the method changes. Existing behavior is what a test should keep pinning down: a type ending in 01 maps to its 02 counterpart, and the top level or a non-numeric suffix yields Obj_None.